Loading a subpackage file fails when another program already has it open for reading, or when the file is read-only, though we only need to read it. Also, an undefined negative ReceiveState shows up as a bare number like "-7" instead of being labelled an undefined state.

InitFromFile opens the file with only FileMode.Open. That overload of FileStream asks for read-write access, even though the BinaryReader only ever reads chunks. A reader that holds the file with File.OpenRead shares it for reading only, so our open fails, and so does opening a read-only file. I can fix this by asking for FileAccess.Read alone. That keeps the same FileMode.Open behaviour for a missing file. A test should open the file with File.OpenRead and check that a fresh SubpackageData still loads it.

In GetMessageById, Enum.TryParse on "-7" returns true even though no SubpackageEnum member has that value. The enum's ToString then just gives "-7". I will add an Enum.IsDefined check so undefined codes skip that branch. I still need to confirm that the fallback after it returns the expected text, "未定义状态：-7", and update the test to match. Defined codes such as NandFlash和sd卡损坏 must keep their names.